Objects whose material comes from the first layer (layer index 0), or from the first material in the table (material index 0), are drawn with a plain default material and not their real color or material. Index 0 is a valid table entry and should render like any other. Only a negative index should mean "no entry" and fall back to the default.

In the switch on obj.Attributes.MaterialSource, the MaterialFromLayer case builds a DisplayMaterial from tripod.Layers[LayerIndex].Color only when LayerIndex > 0, and the MaterialFromObject case reads tripod.Materials[MaterialIndex] only when MaterialIndex > 0. The comment even says index 0 falls back to the default. But index 0 is the first entry in each table, so objects on the first layer, or using the first material, lose their appearance. The test should be >= 0, so negative values alone stand for "unset". The comment changes to match.

I keep the ternary and the if and only change the bound, since what each branch does is already right. An index past the end of either table is still not checked. That is a separate matter, and I leave it alone here. A test should render an object on layer 0 and check that it gets that layer's color. It should do the same for material index 0, and check that an index of -1 still gives the default material.